When a monster's skill table lists a skill ID that can't be found, every later skill ends up with the wrong use count and cooldown. This makes the AI misuse skills. Counts and cooldowns should stay paired with the skills that actually loaded, even when one is missing.

In the MonsterCharacter skill setup loop, `_skillProperty` only gets the skills that were found. `_skillUseCount` is written at the table slot `i` instead. So after one missing skill, the two indexings drift apart. A `SkillCoolTime` component is also added for every slot, including the missing one. That path also reads `skillProperty.CoolTime` when `skillProperty` is null, which is probably a null dereference.

I'll index `_skillUseCount` by add order (`_skillProperty.Count - 1`). After logging the error, I'll `continue`, so neither a count nor a cooldown is created for a missing skill. All three collections then line up by add order. I'm not compacting or padding the table data, because add order is the indexing the rest of the class probably already uses for `_skillProperty`. GuardianCharacter and HeroCharacter have the same mismatch and get the same fix. The hero also needs its four-slot count array grown when more skills are added. A test should give a monster a missing skill ID in the middle of its list. It should then check that each later skill keeps its own `MobBeginSkillNo` and cooldown, and that no cooldown exists for the missing one.